Electrical tilt ranges reported for antenna line devices come out wrong whenever a device gives a negative minimum or maximum tilt. Today the two-byte tenths-of-a-degree value is read as unsigned, so a lower bound of -20.0 degrees shows up as something like 6533.6 degrees. This affects both multi-antenna and single-antenna nodes. The reported range should keep the sign the device sends, so that negative tilt limits appear as negative degrees and users can trust the limits when setting tilt.

The tilt range method reads MinimumElectricalTilt and MaximumElectricalTilt from the node. It reads them per antenna in one branch and without an antenna index in the single-antenna branch. Each value is built from two bytes, low byte first, then cast to UInt16 and divided by 10.0. The comment even says the cast keeps the value from ever going negative. That is the bug. A device that reports -200 tenths sends 0x38, 0xFF, and the UInt16 reading turns that into 65336, or 6533.6 degrees. Negative tilt limits are a normal thing for a device to report, so the range becomes nonsense for those antennas.

The fix is to keep the same byte assembly and cast the result to Int16 instead, so values with the high bit set sign-extend before the division. I want to do that rather than subtract 65536 by hand or add a threshold check. The two's-complement cast says the intent directly, and it leaves positive values exactly as they are: 0x2C, 0x01 still gives 30.0 and 0x64, 0x00 still gives 10.0. All four decode sites need the same change, both bounds in both branches, or the two branches will disagree. The comment that promises the value is never negative has to be rewritten to say the count is signed, and it can give the negative example.

The existing comment notes that nothing checks min against max, and this change doesn't add such a check. Any callers that assume the range is non-negative probably deserve a look. A test should decode 0x38, 0xFF to -20.0 and 0x2C, 0x01 to 30.0 for both the multi-antenna and single-antenna paths. It should also cover the extremes, with 0xFF, 0x7F giving 3276.7 and 0x00, 0x80 giving -3276.8.